The live events group keeps its constraints and entity identifiers in the older event-specific types, while the rest of the live-data code is moving to shared, renamed abstractions. Bring LiveEventsGroup in line so it uses the live-events collection types for both fields, keeping the naming and structure consistent and the group's behaviour unchanged.

LiveEventsGroup holds two readonly fields, _constraints and _entityIdentifiers. Today they are typed as EventConstraint and EventEntityIdentifier. The constructor builds them with new EventConstraint() and new EventEntityIdentifier(this). In the same effort, the data-side controllers are being moved onto ILiveDataListener, and the streaming controller now points at LiveDataGroup. The events group is left behind on the older names. I am switching the two fields to LiveEventsConstraintCollection and LiveEventsEntitiesIdentifierCollection. The constructor shapes stay as they are: a parameterless constraint collection, and an identifier collection that takes the group itself.

I am renaming only the types and leaving the logic alone. Merging these collections with the data-side equivalents would widen the change. I still need to check that the new types expose the members the rest of this class calls on _constraints and _entityIdentifiers, and that any other code still using the old names is updated.

A test should build a LiveEventsGroup and check that adding and removing constraints and entity identifiers still affects which events get notified. It should also check that the identifier collection still receives the owning group.